Several spots in the sprite base class are hard to read even though they behave correctly. The opacity-to-percent getter multiplies by an unexplained magic decimal. The vertex helper names its corner points "left" and "right" when each actually holds one corner of a rectangle. The flag comparison method calls its flag argument "position". Flip stores a throwaway local for no reason, and the XML settings reader calls every attribute "sf". I want these cleaned up so the intent is obvious to readers and in the generated docs, with no change in behaviour or public signatures beyond the parameter name.

Right now OpacityPercent returns Opacity times the literal 0.003921569f. The comment beside it has to explain that this is 1/255. Writing the factor as 1f / 255f makes the comment unnecessary, and the compiler folds it to a constant, so there is no runtime division. The float value should be the same or differ only in the last bit. Since the result is a percentage used for display and blending, I'm comfortable with that. The example in the comment (128 gives about 0.502) still holds, so I keep it.

In AssignVertices, the two temporaries named left and right really hold the clipped min corner and max corner, each offset by the x and y of offset. Calling them bottomLeft and topRight matches how the four verts use them. verts[0] takes bottomLeft.x and topRight.y, verts[1] is bottomLeft, verts[2] takes topRight.x and bottomLeft.y, and verts[3] is topRight. I'm not touching the vertex order or the Scissor call, which still writes back through min and max. I considered dropping the temporaries and computing each Vector3 inline. Renaming is the smaller, clearer step, and it keeps the structure the next reader expects.

CompareFlag takes a parameter called position, and the XML doc repeats that name, even though it is a SpriteFlags mask. I'm renaming it to flag in both the signature and the param tag. The body still checks whether GetFlags(flag) equals whether every bit of flag is set in flags, so the behaviour is identical. The only thing callers could notice is that C# named arguments would break. I should search the project for any call that passes "position:" by name. I expect there are none, but it needs a look.

In Flip, the local w just holds !ClockwiseWinding before SetFlags is called. Putting the expression directly in the SetFlags call reads better. The order stays the same: SetFlags runs before UpdateWinding and FlipAnchorInternal, so the negation is still computed from the state before the flip.

In ReadBaseSettings, the variable sf is reused for Flags, Offset, Size, Tint and Opacity. Since it is always an XmlAttribute, I'm naming it attribute. The order of loading stays fixed: flags with the DefaultFlags fallback, then offset, then Setup, then size, tint and opacity. The comment about that order stays too. I'm just changing the name.

I don't expect any of this to change behaviour, so tests should guard against regressions. For OpacityPercent, Opacity 0 should give 0, Opacity 255 should give 1 within a small tolerance, and 128 should give about 0.502. For AssignVertices, a rectangle inside the scissor area should produce the same four corners in the same order as before, and a rectangle partly outside should come back clipped through min and max. For CompareFlag, check a flag set in both sets, clear in both, and set in only one. For Flip, calling it twice should restore ClockwiseWinding. For ReadBaseSettings, an XML node without a Flags attribute should give DefaultFlags, and a node with a combined Flags value plus Size, Tint and Opacity should round-trip correctly.